The service invoice model declares a list of service-call detail lines, but the element type for that list is never defined, so the model is incomplete and the project cannot build. Service invoices need to carry each billed call with its equipment, charge breakdown, service date, contract, contact and service location.

The service invoice class already exposes `Details` as a `List<ESN_ARInvoice_Service_Detail>`, but nothing in the namespace defines that type. I'll add it in the same file as a plain data class with auto-properties, matching the sibling invoice detail classes such as the contract base and misc-charge details. I'm carrying the call number and equipment identity (equipment number, serial, make, model) plus the call description. Money goes in as `decimal`: labor, travel, material and other charges, with the total as its own stored value rather than a computed sum. Then come the service date, contract number, remarks, PO number, and the contact and caller.

For the location I'm using flat `Location*` fields, including `LocationCountry`, the same naming as the open service call detail and the contract base detail. I'm not reusing `ESN_AssetLocation` because it has no country, and invoice rows probably arrive flat from a query. `ServiceDate` is a non-nullable `DateTime`, so whatever code fills these lines still needs a look to see how it handles a missing date and whether its column names match these properties. A test should pin down that each source column maps to its property, especially the five charge amounts, and that `TotalCharges` comes from the source rather than being recomputed.